When a user types a search term containing characters such as "&", "=", "#", "+", a space or non-ASCII letters, the list and row-navigation requests (the full paged list plus first, last, previous and next row) stop working correctly. The term is pasted raw into the query string, so it can be cut short, turn into extra parameters, or push aside the paging and row-id values that follow it. The back end should receive exactly the text the user typed, and paging and navigation should keep working whatever the search term contains. This affects every model that builds these query strings in the same way.

Each builder in this class (the paged one that takes pageNo and pageSize, and the RowFirst, RowLast, RowPrevious and RowNext ones that take an id) joins a query string from literal keys and values. The user ID and session come from GetSessionValue, and the numbers go through ToString with the invariant culture. The search term goes through valNull, which probably only turns null into an empty string, and is then added after "&Search=" with no escaping. Every other value is an id, a number or a stored-procedure name, so the search text is the only free user input in these strings.

That is the cause. A term like "A&B" ends Search at "A" and adds a stray "B" parameter. "x=1" or "#" can make the receiver drop or misread everything after it, including PageNo, PageSize and the Row* id. A "+" or a space may come back as the other one, depending on how the receiver decodes it. The sibling models repeat the same pattern, some with lowercase "search" and keys like "SP=" or "UserFK=", so the fix has to go into each of them in the same way.

I plan to wrap the valNull result in System.Uri.EscapeDataString. It lives in System, so no extra reference is needed. It percent-encodes everything except unreserved characters, and it writes a space as %20 rather than "+", so a standard decoder gets back the exact text. HttpUtility.UrlEncode would add a System.Web dependency and turns spaces into "+". I also don't want to escape the whole finished string at the call site, because that would encode the "&" and "=" separators too. Doing it inside each builder keeps the encoding right at the one place the raw value enters. valNull has to stay the inner call, since EscapeDataString throws on null. I still need to confirm it never returns null. Very long inputs can make EscapeDataString throw on older framework versions, but search terms are short in practice.

The risk is double encoding. I need to check that no caller of these builders already escapes the search text before passing it in, and that none escapes the returned string afterwards. I also need to check that the receiving service decodes its query parameters in the normal way rather than splitting the raw string by hand. I leave the session and id parts as they are, since they are not free text.

A test should call each builder with terms such as "a&b", "x=1", "50% off", "c#", "a+b", a leading space and an accented word. It should parse the result with a standard query parser and check three things: Search appears exactly once, it decodes to the original input, and PageNo, PageSize or the Row* id keep their values. It should also cover null and empty input, which must give an empty Search value without throwing.